Several scene builders turn an existing object into a tap button by hand. Each one adds a UIButtonMessage and a BoxCollider, then sets the target and function name. This is repeated in many places, and the copies already differ in order and naming. Every existing object should become a button the same way the named-child helper already does it, in one call.

In this scene setup, the rest screen's skip object gets its UIButtonMessage and BoxCollider added by hand, with target set to rest.gameObject and functionName set to "SkipRestTime". The same four lines appear in the SNS buttons, the menu rows, the Yorishiro tree buttons and the starter character touches. In the starter case the collider is added before the message component. SceneKit.Button only covers the case where a child is created by name under a parent. Because of that, callers that already hold the object have to repeat the wiring themselves.

I'll add a Button overload that takes the object itself. It gets the UIButtonMessage through On<> and adds the BoxCollider. The name-based overload then becomes Child plus this overload, so there is a single place to change. I need to check that Child creates or finds the object just as Add<> did before. I also need to check that On<> adds the component when it is missing. Every hand-written site should move to the new overload. The loop in the tree UI that picks a function name with a ternary can become two explicit calls. For the skip button, a test should confirm it still has a collider, targets rest and calls SkipRestTime. It should also confirm the button stays inactive afterwards.